The query that loads a user's recent Dallevik test tasks into the task list is written as an interpolated string, though nothing is interpolated into it. This is misleading and invites someone to splice values straight into the SQL later. It should be a plain literal with the user ID still bound as a parameter.

The query against LocalDallevikTestTask already binds currentUserId through the `?` placeholder and passes it as an argument to Query. The `$` prefix on the string does nothing because there are no braces in it. It is still a trap, though. A reader could take it as a sign that interpolation is the expected way to build SQL here, and the next edit might put the user ID or a filter directly into the text. Dropping the `$` makes it clear that the SQL is fixed and that values go in through parameters.

The behaviour does not change. The string is the same text, so the filter, the ordering by StartedAt descending and the LIMIT 100 all stay exactly as they are. The null and empty checks that follow, and the clearing of libTaskList.Items, stay untouched. Other queries in this file or elsewhere may have the same pattern and probably deserve a quick look. A test only needs to confirm that the list still fills with the current user's tasks, newest first.